Two player movement bugs need fixing. First, when the player walks from one ground collider onto an adjacent one, leaving the first clears grounded even though the second is still underfoot, so the player briefly counts as airborne and a landing sound plays mid-walk. Second, a wall jump resets gravity to 1 instead of the body's configured gravity, the jump press then uses up the double jump, and held input cancels the push away from the wall. Walking across seams should stay silent, and wall jumps should keep the configured gravity and leave the double jump available.

Today the collision exit handler sets _isGrounded to false whenever any ground-tagged object is left. The comment says the next Stay contact sets it again, but in between there is a gap. When walking from one ground piece onto an adjacent one, that gap is enough to count as airborne and then land again, which plays "Sound: land". I'll track the ground objects touched from above in a set. Enter and Stay add to it. Exit removes from it, and grounded should stay true while the set still has something in it. That is better than adding a timer-based grace period, because it follows the real contacts.

The climbing code writes _rb.gravityScale = 1f in both branches. That throws away any gravity the body was set up with. I'll read the gravity once in Awake and restore that value instead. On a wall jump the jump buffer is still live, so the next step spends the double jump on the same press. Clearing jumpBufferTimer fixes that. Held input also overwrites the sideways velocity at once, so I'll start the existing KnockbackFreeze for 0.2 seconds to let the push carry the player off the wall.

The tests should pin these down. Two touching ground pieces should produce a step sound with no land sound. A wall jump with gravityScale 2 should leave gravity at 2, move the player clearly left (x below -0.3), and still allow a double jump afterward.